Long-note scoring depends on frame rate. While a long note is held, a point is added every frame, so a player on a faster machine scores more for the same hold. Holding a long note should give the same score on any machine, at a steady rate per second of game time.

Right now, in GameButton.Update, whenever isLongNote is true, I call GameManager.Instance.addPointLongNote(1) once per frame. The score therefore grows with the frame count, not with elapsed time. The fix is to tie it to Time.deltaTime at 60 points per second. I could just pass Time.deltaTime * 60 rounded to an int. At high frame rates that rounds to 0 or 1 and drifts, though. So I keep a float accumulator, longNoteTime, on the button. Each frame I add to it, award its integer part and keep the fraction. Over time the total stays within one point of elapsed time at 60 a second, and a frame may award zero points without losing anything.

One edge case: the leftover fraction carries into the next long note, because nothing resets it. That is at most one point and probably harmless. Resetting it when a long note starts could still be worth a look. A test should simulate the same hold duration with different deltaTime steps and expect the same total, within one point.